The Bitget integration can only ever talk to the real Bitget servers. The REST host and the public and private WebSocket addresses are hard-coded as literals in several places, including the futures and spot market data providers and the user connection base class. Because of this we cannot point Bitget at a local mock or test server the way we already can for Binance. We want a single environment-driven override that redirects every Bitget REST and socket connection to one chosen server. When the override is unset, the behaviour stays exactly as it is today.

Today the futures market data provider opens every public socket with the literal public WebSocket address. That covers the watchlist and listing batches, their overflow sockets, and the reconnect path in the subscribe helper. Its REST client is built with a literal base URL of the Bitget API host. The spot provider and the base user connection do the same thing, and the private socket URL in the user connection is a local const string. BitgetConsts already defines DefaultBaseRESTUrl, SocketPublicUrl and SocketPrivateUrl as constants, but these call sites ignore them. Any override would therefore miss most of the traffic. The root problem is that the address is duplicated rather than centralised.

The fix has two halves. First, BitgetConsts resolves its three base addresses once, from an environment variable that takes an absolute base URL. The comment there notes BinanceConsts does the same for Binance, so mirroring that keeps the two exchanges consistent. Second, every call site reads those members instead of repeating literals. In this file that covers the four batch Connect calls, the reconnect Connect, and the REST client's baseUrl. Because the values now come from the environment at runtime, they can no longer be const. They become static readonly. That is why the user connection's `const string url` must also become a `var`.

I prefer this over threading a configurable base URL through each provider's constructor. Constructor plumbing would touch every construction site and test, whereas all the code needs is one process-wide switch for pointing at a mock server. A static field initialised from the environment does that with no API change.

The rewriting helper needs care. It keeps the path of the default URL, such as the /v2/ws/public suffix. It swaps in the override's authority, and it picks the scheme by kind: REST URLs take the override's scheme directly. WebSocket URLs become wss when the override is https and ws otherwise, so a plain http mock yields ws. If the default has no slash after the host, as with the REST host, no path is appended. An override value that is missing or fails absolute parsing leaves every address at its default. The override is also read once, in static initialisation, so changing the variable mid-process has no effect. Any path on the override itself is discarded, and only its authority is used. Other files that are not in view may still carry literal Bitget hosts, and they need a look so nothing bypasses the switch.

A test should pin several cases. With no override, all three members equal today's addresses. With an http override, REST becomes http on that authority, and the sockets become ws on that authority with their paths intact. With an https override, the sockets become wss. An unparsable value falls back to the defaults. Since the fields are static readonly, these tests probably need to exercise Endpoint directly, or run in a fresh process with the variable set.